Some data-access code for folder permissions carries leftover clutter. `Environment.MachineName` gets a redundant `.ToString()` call. `GetArchivedSubFolders` and `GetArchivedFolders` each build a `DataSet` with a "PAM_FS_FOLDERS" table that is probably never used. Clean this up so the code is easier to read, with no change in behaviour.

When no machine name is passed in, the fallback takes `Environment.MachineName` and calls `.ToString()` on it. That property already returns a string, so the call does nothing. It only suggests a conversion that never happens. Dropping it leaves the value exactly the same, and the null/empty check just before it is not touched.

In `GetArchivedSubFolders` and `GetArchivedFolders`, each method opens by creating a `DataSet` and adding a "PAM_FS_FOLDERS" table. The filter-building code that follows works with `filterType` and `dateFilter`. I still need to check the rest of both method bodies to confirm `ds` is never read or returned. Those methods return a `DataTable`, and that table is probably filled some other way. If `ds` turns out to be unused, I delete the two lines in each method instead of trying to wire the dataset into the result. No callers need to change, because the signatures stay the same. A test should confirm that both methods still return the same rows and schema for each `TimeFilterType`, and that the default machine name still matches `Environment.MachineName`.